After a rewarded video pays out gems, the balance only lives in memory until some later save. If the app is killed or crashes first, the player loses the reward. The reward should be written to the save slot right away, and the map header should show the new gem count.

In GameManager, the rewarded-ad callback sets GameData.LastRewardAd to the current PlayFab time and calls SaveManager.Instance.AddCurrency with VideoRewardAmount. Nothing persists that state there. The gems and the cooldown timestamp reach disk only when some other path saves. I want the grant to be durable as soon as it is given, so I'll call SaveManager.Instance.Save(false) right after AddCurrency. I'm not trying to route saving through AddCurrency itself. That would change every currency change elsewhere, and this fix is about the ad reward only. I still need to check what the false argument means for Save, and whether saving also refreshes the header.

In ShopAndAdsTests, after the existing checks on Data.Gems, LastRewardAd and VideoRewardTimeLeft, the test should assert two things. GemsText should show amount.Cost. The save_0.json file under SaveDir should contain the "_gems" field with that value. That pins both the UI and the persisted slot, which needs System.IO in the test.